In the editor, the reticle preview player leaks a render texture each time it prepares another video or is released. The old target texture is never destroyed, so GPU memory grows with each clip previewed. Replaced and released textures should be freed.

Right now OnVideoPrepared in the reticle player assigns a fresh texture from CreateRenderTexture to videoPlayer.targetTexture, sized to the decoded width and height, and announces it through OnTargetTextureChanged. Whatever texture was there before is overwritten and left alive. The release path only detaches the handler, clears the material renderer and property, and sets targetTexture to null, so that last texture is orphaned as well. Render textures are not reclaimed just because nothing references them; they need an explicit Object.Destroy.

I'll destroy the existing targetTexture, when it is non-null, at both places: before the new one is assigned in OnVideoPrepared, and before it is nulled on release. I'm not trying to reuse the texture when sizes match, because the size is known only after preparation and a new allocation per video keeps things simple. The null check covers the first prepare and a release that comes before any prepare. The editor video player has the same problem and gets the same fix. A test should prepare two clips in a row and check that the first announced texture becomes null while the second stays alive. Then it should release and, one frame later, check that the second texture is null too.